Member elements in the lite structural model can tell whether a member is static, abstract or new, but not whether it is virtual or an override. Callers need this to reason about member overriding, so every member element should expose both flags.

IMemberElement is about to require IsVirtual and IsOverride alongside IsStatic, IsAbstract and IsNew. This class implements the member contract itself, with its own backing fields for those modifiers and a NameQualifier that always returns null. It doesn't inherit from Member, so adding the flags to Member alone won't satisfy the interface here. I'll mirror the existing IsNew pattern: a private bool field, plus a public property with a plain getter and setter. I prefer that to reshaping the class hierarchy, which would drag along its const and volatile state.

The flags default to false. That is the right value for elements where these modifiers rarely or never apply, such as what looks like a field-like element given its IsConst and IsVolatile flags. Whether the parser actually sets these properties still needs a look; otherwise they stay false everywhere. A test should pin down that both default to false, that each setter round-trips independently of the other, and that when parsed, a virtual or override declaration sets the matching flag.